The Excel import refuses files that the CAE ranges could actually cover. It undercounts the numbers still available in an unused range by one, because both bounds should be usable. It also compares the loop's row counter with that total instead of the number of data rows read. Files whose size fits the available CAEs should pass, and only real shortages should raise "No existen suficientes CAES disponibles".

The loop over the CAE ranges adds A145CAEHNro minus A144CAEDNro to AV38disponibles when A149CAEUAS is 0. That drops one number, since a range from 1 to 100 has 100 usable values when nothing has been used yet. I'll add one in that branch and correct the comment example from 99 to 100. I'm leaving the used-range branch alone. There the upper bound minus the last used number is already the right count: with 40 used, 41 through 100 gives 60.

The final check compares AV17fila directly with the total. By the time it runs, the counter has moved past the empty row that stopped the loop. Data in rows 2 to 11 leaves it at 13 for 10 real rows. Subtracting 3 turns it into the count of rows read, and the strict greater-than keeps the exact-fit case allowed. A test should pin down three cases. An unused 1–100 range accepts exactly 100 data rows. Ten rows starting at row 2 are measured as 10. One row more than is available still sets AV30ArchivoExcelOk to 0 with that message.